The scoring logic in GameMasterScoring hardcodes its point values: 10 for a destroyed bubble, 50 as the base for an unused bubble, 1000 for the bonus powerup, 50 per bubble in a combo bonus and 100 per bubble in a drop bonus. These numbers are buried in message handling and bonus math, so tuning the game's balance means hunting through logic code. The values should live with the other game definitions, where designers can find and adjust them in one place. Scoring behaviour and totals must stay exactly the same as today.

Today receiveMessage awards 10 points on MessageTypeBubbleDestroyed, awards 50 plus numberOfUnusedBubble times 10 on MessageTypeUnusedBubbleDestroyed, and awards 1000 when a BubbleTypePowerupBonus is collected. The combo bonus path, once bonusComboTurn reaches 3, multiplies bubblesDestroyed by 50. The drop bonus multiplies bubblesDestroyed by 100. Each base is then added to an arithmetic-sequence term from UtilsGameMath.sumOfArithmeticSequence. All of these are literals. The same cleanup is going on elsewhere: the cannon clamp angles and the same-bubble limit are moving into GameDefs, which already holds things like BubbleType and NumberOfBubbleTypes. So GameDefs is the obvious home.

I will add five constants to GameDefs: ScoreForBubble (10), ScoreForUnusedBubble (50), ScoreForBonusBubble (1000), ScoreComboBonusBubbleScore (50) and ScoreDropBonusBubbleScore (100). Then I will use them in place of the literals. I could also pull out the per-step increment of 10 that appears in the unused-bubble formula and in both sumOfArithmeticSequence calls. But that 10 shapes the growth curve rather than being a base award, and three places share it. I'm leaving it alone for now so this stays a straight substitution of base values. That can be a follow-up once someone decides whether those steps should be tuned separately.

The key requirement is that the numbers match exactly. Making them const ints keeps every expression an int, so there is no type drift. Nothing else in this file changes: label display, score formatting with "D6", and the combo threshold of 3 all stay as they are. A test should feed each message type and each bonus path with known inputs and check the resulting gameMaster.score. It should cover a first and a second unused bubble, a combo of several bubbles at turn 3 or later, and a drop bonus. The totals should equal what the old literals produced.